The C runtime helpers (memcmp, strlen, read, write, longjmp, abort) are reached through a class with the terse, unclear name `e`. The goal is to reach them through the descriptive `libc` name everywhere, so readers can see at a glance that a call is a C runtime routine.

Right now qstr_find_strn compares stored qstr bytes with e.memcmp, and qstr_from_str measures its input with e.strlen before handing off to qstr_from_strn. The name `e` says nothing about what it holds, and the same prefix turns up in nlr_jump, nlr_jump_fail, the vstr helpers, mp_print_str and the HAL stdin/stdout functions. I want every one of these calls to read libc.xxx. Nothing about the calls changes: the same arguments, the same comparison against 0 in the qstr lookup, and the same hash and length checks ahead of it.

Keeping a `using` alias to `e` would only paper over the bad name, so I'd rather rename the call sites directly. The class that declares these externs has to be renamed too, and I still need to search the project for any other `e.` callers, or the build breaks. There is no behavior to test beyond that. Compiling, then running qstr interning and lookup plus a stdout print, should be enough to show the routines still bind and work.